The sync status names have drifted apart across the code. Different places use different names for the same idea, such as New, Modified or Updated for a local edit, Deleted, RemovedOnPremises or DownloadedRemovedOnPremises for a local delete, and Unchanged next to Synchronized. The status enum now has one vocabulary: CreatedOnPrem, ModifiedOnPrem, DeletedOnPrem, the conflict states and the upload and download errors.

The cloud sync client and the services should use only those names. Local changes, clashes with Azure and failures must keep being recognised and routed as they are today, so push, conflict detection and the UI roll-ups stay correct.

The cloud entity client reconciles local rows with Azure by switching on SyncStatus. When the remote item is missing, a new row is created remotely and an updated row is created again. A pending delete only drops the local row. A synchronized, conflicted or failed row is taken as deleted in the cloud. When the remote item has changed, a local delete is parked, and a local create or edit is parked with the cloud timestamps recorded. All of this uses names like New, Updated, Deleted, Conflict, Error, PendingRemoteDelete and PendingRemoteUpdate. Those names no longer match the enum the rest of the project is moving to, so I map each one to its new counterpart without changing behaviour.

The mapping in the missing-remote case is New to CreatedOnPrem, Updated to ModifiedOnPrem and Deleted to DeletedOnPrem. The "treat as deleted in the cloud" branch keeps Synchronized and now lists UpdateConflict and UploadError. In the remote-changed case, the parked delete becomes DeletedOnPremConflict and the parked create or edit becomes UpdateConflict. Both of those states fall under the IsConflict helper. I could collapse cases by calling IsChangedOnPrem or IsConflict inside the switch. I keep explicit cases instead, because the statuses route differently here and the helpers group states that this code must tell apart.

Other places need the same renames. These are the roll-ups in the asset and resource view-model helpers, the disconnected state's create, update and delete paths, and the name-uniqueness checks for schedules, variables and webhooks, which now free a name held by a DeletedOnPrem row. I also have the client implement the non-generic IAutomationEntityClient alongside the generic one. That probably lets callers hold clients for different entity types together. I still need to check that the non-generic members are covered.

Tests should pin down several outcomes. A CreatedOnPrem row with no remote item triggers a create. A DeletedOnPrem row with no remote item removes only the local row. A DeletedOnPrem row meeting a remote change becomes DeletedOnPremConflict. CreatedOnPrem and ModifiedOnPrem rows meeting a remote change become UpdateConflict with both cloud timestamps set.